In Europe, a driver who signs in is never asked for the truck's plate number before reaching the home tabs. This happens when a user has a single carrier and accepts the terms. The plate page also sends the driver straight to the home tabs. That skips the tutorial welcome and the Android location notice. The plate is not stored for the user either, so later fetches of the moves cannot read it back. The wanted outcome is that Europe sign-ins ask for the plate once the carrier is known. A plate with moves should be kept for the user, and the sign-in should then go on through the usual tutorial, location notice or home route.

Today `LoginProvider.RouteToHome` goes straight to the tutorial welcome on the first sign-in, to the location notice on Android, or to the home tabs. Europe gets no special handling. On the plate page, `LoadSearchByPlateNumberPageViewModel` checks that the plate is not empty and has loads of the current carrier. It then sets `AppConfiguration.LicensePlateNumber` and navigates to "BrokerageTabbedPage". That setting holds only for the session, and the tutorial and location checks are bypassed. The background move fetch probably reads the plate from the user's stored preferences, so a plate kept only in `AppConfiguration` would not reach it.

I'll split the routing in two. `RouteToHome` becomes the entry point once the carrier is known. In Europe it navigates to "LoadSearchByPlateNumberPage", and otherwise it falls through to the existing logic, renamed `RouteAfterPlate`. The plate page then saves the plate through `SignUpDatabase.SaveLicensePlateAsync` and calls `RouteAfterPlate`. That way the tutorial, location and home decisions are not copied into the plate page. The carrier view model auto-picks when there is one carrier and has its own inline route, so it needs an explicit Europe branch to the plate page there too. Any other callers of `RouteToHome` still need a look, to confirm they mean "before the plate".

For tests, the terms theory for "towner", a single-carrier user, should now expect "LoadSearchByPlateNumberPage" rather than "BrokerageTabbedPage". That holds as long as the test configuration is Europe. I'll add a test that puts a plate with moves on the page and runs the view-moves command. It should check that the stored preferences hold "TRK-101". It should also check that exactly one navigation goes to the tutorial welcome, the location notice or the home tabs, since which one depends on device state. The test must then clear the stored plate and the session plate, because stored preferences outlive the test.